In the settings dialog, choosing a custom picture position and leaving the top or left box empty, or typing something that is not a number, makes Apply and OK crash with a FormatException instead of showing the usual "设置出错！" message. OK also closes the dialog even when the check rejects the input, so the user loses the chance to correct it. Non-numeric position text should be treated as an invalid position and reported like any other bad setting. When OK is pressed with rejected input, the dialog should stay open and apply nothing.

Today the apply path parses the position boxes with int.Parse inside the `radioButton_customlocation.Checked` block to set `PicPosMode` to "CUSTOM" and move the owner. It does this before CHECK runs, so empty or non-numeric text throws there. CHECK itself also calls int.Parse on both boxes up front, even when the custom position is off. In that case the boxes hold TOP and LEFT and parse fine, but bad custom text throws inside CHECK too. `btn_OK_Click` just calls `btn_aply_Click` and then `Close()`, whatever CHECK decides, so its summary claiming that rejected values are not written to disk is not backed by the code.

I'll switch both parse sites to int.TryParse. In the apply block I add the two TryParse checks to the `Checked` condition, so non-numeric text skips the block and CHECK can reject it. In CHECK I parse into `top` and `left` and combine the two results with a non-short-circuit `&`. With `&&`, `left` would not be definitely assigned when the first parse fails, and both values are read later. A failed parse then sets `CustomPosflag` through `!numeric` in the `CustomPos` branch. That way it goes down the same message path as an out-of-range position, with no new dialog text. The off-custom case still parses TOP and LEFT the same way it does now, so nothing changes there.

For OK, I'd rather run CHECK first and return when it rejects than have Apply report back whether it succeeded. CHECK already shows its own message, so the user sees it once and the dialog stays open with nothing applied. On success OK runs Apply and closes as before, and I'll fix the summary to match. The test should set clashing keys (F2 for both up and down) together with an empty top box. Clicking Apply and then OK should each bring up exactly one box captioned "设置出错！". The dialog should still be visible, and after a settings reload `PicPosMode` must not be "CUSTOM".